Text measurement in the render area is wrong: anything longer than about an inch comes back with the wrong width and height, so column and layout calculations built on it are off. Also, asking the area to draw a rule leaves only blank space, placed in the document body rather than in the area. I want text measured at its natural size, and rules drawn with their colour and thickness inside the area.

Both measuring paths, probably TextHeight and TextWidth, briefly attach a RenderText to _printDocument.Body. They then call CalcSize with 1 * Unit.Inch for both dimensions and detach it. Because the box is fixed at one inch, long text wraps or is clipped. The returned width cannot grow past that box, and the height grows with every wrap. The fix is to pass Unit.Auto for both dimensions so CalcSize reports the text's own extent. I keep the attach-measure-remove pattern because the object needs a parent to resolve styles and must not print. In the line-drawing sub, the table gets only PaddingTop and PaddingBottom, and Thickness and color are never used, so nothing visible is drawn. It is also added to the document body, so it lands after the whole area instead of at the current point in the area's flow.

I will give the table a top border built from a LineDef of Thickness and color, and add it to Me.Children. A test should show that the measured width of a long string is more than four times that of a short one. A one-line height should stay small. After RenderLine(Color.Red, "2pt", "1mm", "1mm"), the area should gain exactly one child whose top border is red.